The dungeon's torture card does nothing useful today: choosing it just brings the card selection back, so prisoners can never be tortured. It should open the torture panel, walk the player through picking a prisoner, a tool and a torturer, and show each torture's result on the day it ends. Separately, beating the boss of a challenge run falls into the normal end-of-boss flow. Instead the clear should be counted, the reward given only on the first clear of that difficulty, and a clear pop-up shown that leads to the game over.

Right now the card-command switch in pageDefence handles cases like eRoomExchange through SettingUI, and anything it doesn't know falls to the default, which reactivates goCardSelectSave. CardCmd.eTorture lands there, so the card just reopens selection. The torture fields (listTortureMaterialCard, mgrPageTorture, mgrSortTorture) exist, but there's no panel object to show. aryUIPanel, the list of panels that get switched on and off, has nothing for torture either. I'm adding goUITorture under the Torture header and appending it to aryUIPanel, so every other panel switch also hides it.

For the eTorture case I could add a new UIActionType and go through SettingUI. But that means a new enum value and more state in the dungeon UI machinery, all for a panel that only sits in place of the others while the player picks. It's simpler to loop over aryUIPanel and activate only goUITorture. Then I reset nTortureProcessIdx to 0 and give dataTempTorture a fresh PlayerTortureData, so choices from a previous torture don't carry over, and call InitTorture. It returns before NextScene, because the scene only moves on once the torture is actually started. The tool button gets a small handler that opens PopupTortureTool.

Results belong at the day rollover. Right after nDay increments, if GC.dictCompleteTorture holds anything, I open PopupTorture with InitEnd on the first entry. The popup is meant to chain to the next completed one, so opening a single one here is enough. An empty dictionary must open nothing, which the Count check covers. It runs before SaveData, so the page is up before the save.

For challenge runs, the battle-result branch needs an earlier case: a boss battle, bEnterNight set, and eBattleMode equal to eChallenge. That case calls a new OnChallengeClear instead of going to eEndBossBattle. OnChallengeClear first clears bEnterNight, probably so the night flow doesn't continue behind the pop-up. Order matters here. I have to read CheckChallengeBattleClear before calling ChallengeBattleClear, because the latter records the clear. I pass it the previous-clear flag and take back whether a reward was given. Then PopupChallengeClear is initialised with the key, the difficulty and both flags.

Tests should pin down both flows. For torture: picking the card shows goUITorture and hides goUICardSelect. NextTorture leaves nTortureProcessIdx at 0 until a prisoner is chosen. After starting, there's exactly one entry in dictTorture, and the prisoner and the monster are both marked as torturing. The result should appear on the end day. For challenges: on a first easy clear the clear count becomes 1, maseog rises by 100, and the pop-up reads "Challenge Cleared!" and leads to PopupGameOver. On a second clear the count becomes 2 and maseog doesn't change. Neither flow should log an exception.